Cleaning up the raw data of a result crashes with a null reference exception when its Items or Tools collection is null, as happens when a response omits one of them. Cleanup should skip a missing collection and still clean everything that is present.

Right now CleanupRawData calls base.CleanupRawData and then walks Items and Tools, calling CleanupRawData on each entry. Null entries inside each collection are skipped, but the collections themselves are never checked. If Items or Tools is null, probably because deserialization leaves a missing field unset, the foreach throws. Since cleanup recurses through the whole tree, one result with a missing list can break cleanup for everything above it.

I'm wrapping each loop in its own null check, so a null Items still lets Tools get cleaned, and the reverse. I'm not replacing the null collections with empty ones here, because cleanup shouldn't change the shape of the object. The existing skip for null entries stays as it is. Other result types that override CleanupRawData probably need the same look. A test should cover each collection being null alone, both being null, and lists that contain null entries. It should also check that the non-null items still get cleaned.